The scene tests check button sprites unevenly. The title button test checks all four sprite states (normal, highlighted, pressed, disabled) in four separate assertions. The gameplay bomb button test checks only three and never checks the pressed sprite, so a wrong pressed sprite on the bomb button would go unnoticed. I want every button sprite check to cover all four states the same way, and a failure should show the full expected and actual set of sprites at once.

At the moment `TheTitleButtonGetsItsSpritesForAllFourStates` makes four `Assert.Equal` calls against `start.image.sprite.name` and the three `spriteState` sprite names. The bomb test makes only three calls and skips `pressedSprite`. That gap is why the checks have drifted apart: each test writes its own sequence of assertions, so one state can be forgotten. Separate asserts also stop at the first mismatch and hide the remaining states.

I'll add a static helper to `SceneTests`, next to `Find<T>`. It takes a `Button` plus the four expected names in a fixed order (normal, hover, pressed, disabled). It makes one `Assert.Equal` that compares an array of the expected names with an array built from the button's sprite names. On a failure, the message then lists all four states side by side. Because every caller must pass all four names, no state can be skipped. I prefer this to just adding a fourth assert to the bomb test, since that would fix one case but leave the same pattern that caused it. The helper dereferences each sprite's `name`, so a button with a missing sprite in any state fails with a null reference rather than a clean mismatch. That still counts as a failure, so it's acceptable.

For the bomb button, I expect the pressed sprite to be "English/bomb_002", the same as normal. That is my assumption about how the scene sets it up, and the test will show whether it's right. The `Assert.Same` checks against `GlobalButtons` stay as they are. The title expectations keep their current values.